The park tiler does not compile against the current seasonal and helper code. The season check compares against an enum value that no longer matches what SeasonalManager.SeasonEnum is typed as, and the atlas UV splitting relies on a shared `tools` helper that this class can no longer lean on. The tiler should build again, use the unified seasonal filter enum like the other seasonal components, and keep cutting the texture atlas into the same grid of tile UVs, so path and grass tiles render as before.

Today ParkTiler has two dependencies that are in the way. When it picks the park tile material, it compares SeasonalManager.Instance.SeasonEnum with SeasonEnum.None. The neighbouring seasonal code (SeasonalDesactivator, SeasonalMaterialSwitcher, MallCardUI, PictureFrameButton, and the coaster card view) is all moving to Evrivik.RCTM.GeneratedEnums.FilterEnum.None. So this check has to follow that enum as well. Otherwise the comparison is between mismatched types. The logic stays as it is: alternative texture packs apply only when a season is set and seasonal FX are not disabled, and the season's ToString still drives the pack lookup.

The second dependency is the call to tools.TextureGridSeperation(numberOfCells), which fills textureTilesUVs. I could try to keep it alive, but the split is small and only this class uses its shape. So I'll write it here as a private static method. It builds cells*cells entries, numbered from the top left and going row by row. Each entry is four UVs in the order bottom left, bottom right, top left, top right, with a cell size of 1/cells. That order and indexing has to agree with the layout the path and grass indices already expect. I'm inferring it from how those *Index fields are described as grid cell indices, so it still needs a look against the old helper and the mesh's vertex order before I trust it.

For a test I'd pin down a small grid, for example cells = 2. Index 0 should cover (0,0.5)–(0.5,1). The last index should cover (0.5,0)–(1,0.5). The vertex order within each cell should be checked too. A second test should confirm that with FilterEnum.None no alternative material is applied.